The breakpoint upload client has almost no test coverage of its actual work. Nothing checks that a file is sent completely, that progress is reported at the right positions, that an upload cancelled partway through picks up where the server left off, that a file the server already holds completes without being re-sent, or that an unreachable server surfaces as an error. Resuming is the whole point of `BreakpointUploader`, so I want these behaviours pinned down by tests that run against a real server. Otherwise regressions in resume or progress reporting can go unnoticed.

The current tests for the uploader only cover the cases that work with a temporary file on disk. No test makes the uploader talk to a server. So none of the following is exercised: chunking, the `OnUploading` events, the `Cancel` path, or the logic that asks the server how much it already has.

Mocking the HTTP layer would mean guessing at the wire protocol. Instead I want the stub upload server from stubs/ (the `Server` class in `UploadServer`) running in-process. A small disposable helper can do this. It picks a free loopback port by briefly opening a `TcpListener` on port 0. It points the server at a fresh temp folder, writes deterministic random source files, and finds what the server stored by file name. I search all subdirectories because the server probably nests files under an identity folder. The same free-port trick gives a URL with nothing listening, and uploading to it should throw `WebException`. The test project probably needs a reference to the stub server for this, which I still have to check.

The tests have to fix exact expectations. The first is a full upload with a requested chunk size of 100. It should report "1024/3000", "2048/3000" and then "3000/3000", and the stored bytes should equal the source. The requested size of 100 still yields 1024-byte steps, so the uploader probably raises small chunk sizes to a minimum. The test records that behaviour on purpose.

The second test covers resume. A handler calls `Cancel` from inside `OnUploading`. `Upload` should then return `UploadStatus.Canceld` (the enum's spelling is unclear, but it is the existing name), and the server should hold exactly 1024 bytes. After that handler is detached, a second upload should report only "2048/3000" and "3000/3000", which proves it continued from the server's offset rather than from zero.

The third test uploads the same file twice. The second upload should complete immediately with a single "3000/3000" event and unchanged stored content.

Each test that uses a server owns its server and temp root. `Dispose` stops the server and deletes the folder, so the tests stay isolated. The events are captured by a small helper that subscribes and collects "position/length" strings. That keeps the assertions readable and order-sensitive.